After a pay item is added in the new/edit pay window, the last row of the pay grid should end up selected, so the user sees the entry they just made. Today nothing gets selected, and this happens every time, silently. The wanted behaviour is that the newest line is highlighted after each add.

In three places, after DatAdaptEdit refills DtTableEdit, the code tries to select the last row of DgvNewPay. It indexes the rows at DgvNewPay.Rows.Count. Rows are zero-based, so that index is one past the end. The lookup throws every time, and the empty catch around it hides the error. The selection never happens and nothing reports it. The fix is to index at Rows.Count - 1 in all three spots.

I am leaving the try/catch as it is. With Count - 1, an empty grid gives -1, which still throws and is still swallowed. That keeps the current "do nothing" behaviour for an empty grid, and I don't need to add a count check. Whether the grid shows a new-row placeholder should also get a look, since that would change which row counts as last.

A test should add an item through each of the three paths. After each refill, it should assert that the last row of DgvNewPay is the selected one.